Local variables and parameters across the installer's resource-handling code have single-letter names such as n, d, e, f, g, _u and _r. This makes the add/remove bookkeeping and the download planning hard to read and review. Rename them to descriptive names without changing any behaviour.

In InstallationInfo, both Add and Remove build a hash set of the current resource identities. They then filter the incoming resources into an array called n and use it twice. First they concat it onto Resources, or except it from them. Then they sum its Size or InstalledSize, chosen by _useInstalledSize, to adjust FreeSpace. The name n says nothing about the role the array plays. I'm naming it added in Add and removed in Remove, so each method reads as it behaves. The filter, the sign of the FreeSpace adjustment and the size choice all stay exactly the same. This is purely a rename, with no restructuring such as pulling the shared sum into a helper. That keeps the change trivially reviewable.

The same cleanup goes through the related code. In DownloadOperation, d, e, f and g become online, downloaded, toDownload and toRemove. The InstallationResource fields become _stagedUpdate and _resource, and the constructor parameters become stagedUpdate and resource. The Identity extension parameters, and the dialog result in DownloadView, get proper names too. Nameof arguments have to follow the parameter renames so the exception messages stay accurate. No new tests are needed. The existing tests for Add and Remove, free-space accounting and download planning should pass unchanged, and that is the check that nothing shifted.